Several of our gameplay types carry placeholder names that say nothing about their role. GameState2 holds the session, Bullet2 is whatever deals damage, and Target2 is whatever takes it. Projectile and HomingMissile are also misleading for debris bursts and experience drops. We want these types renamed to names that say what they are, with every caller and the rule tests updated so everything still builds and passes unchanged.

The rename touches every type whose name hides its purpose. GameState2 becomes Session, which matches how SessionLocator.Current() is already used for AddScore. Bullet2 becomes DamagerBody, since it is the thing passed into IENDamaged.TryHit. Target2 becomes DamagedBody, since each damageable actor builds one from itself plus a bucket number: Boss, Enemy, WaveEnemy, Gunner, Hazard, Ship and Segment. I'm renaming instead of adding aliases or wrapper classes so the old names disappear and cannot come back. This is purely a rename. Constructor arguments, the 1u and 0u buckets, and the hit-test math in TryHit stay exactly as they are.

In the test file, four spots have to follow. SessionScoreLivesAndDepth and DemoTrackDecodesIntoRecorderInput construct the session directly. The Mark helper implements IENDamaged, so its TryHit signature must take the new damager type. The bucket test creates three hittable bodies, one per bucket. The assertions stay the same: three lives at round start, the recorder not recording after a demo start, and one TryHit per Mark in its bucket. Those checks prove the rename kept behaviour intact. Any other references across the project probably still need a search to be sure none are left.